The top-items ranking query still converts the gift flag (Omaggio) to int before checking whether it is 2 or 3. The query should compare the field directly, in line with the other sales queries being tidied, and return the same totals and ranking.

Right now each row's amount goes to zero when Omaggio, cast to int, equals 2 or 3. Otherwise it adds PrezzoTotaleE times SegnoFatturato. Quantity is negated for TipoDocumento "N" and otherwise signed by SegnoFatturato. The results are ordered by TotAmount and limited to the top count. The cast is probably left over from a time when the mapped column types did not line up. Inside a LINQ expression it only adds a conversion the provider has to translate, perhaps into a CONVERT in SQL. I drop the cast and keep the comparison and everything else as it is. Adding casts elsewhere to match would be the wrong direction.

This is one step in a wider cleanup. The sibling top-items query drops its short casts on SegnoFatturato. The yearly comparison code drops its decimal casts on PrezzoTotaleE. All of these need to compile against the current entity property types. I still need to check whether Omaggio is nullable. If it is, the direct comparison lifts, so a null row is treated as not a gift and its amount is summed rather than failing the conversion. A test should cover several cases: rows with Omaggio 2 and 3 add nothing to TotAmount but still count toward TotQty, "N" documents reduce quantity, and the order and the top cutoff are the same as before.